The end-to-end mail composition test never types a line break on the 50-音 keyboard. It only uses the mobile keypad's Enter to commit kana, so the case where a user presses the newline key on the hiragana keyboard right after choosing a kanji candidate goes untested. The test should cover that case. The newline key should start a new line in the body, the subject should be taken from the first line only, and the sent mail's text body should keep the line structure. Without this, a regression in newline handling or subject extraction would pass unnoticed.

The mail write scenario types the body in three stages. First it uses the 50-音 keyboard: numbers for the id, then a space, then かんし゛ converted through the "漢字" candidate. Next it uses the mobile keypad to produce ねこ and taps MobileEnterButton. Last it uses handwriting to add 一. The 50-音 keyboard never gets a newline, so the first line ends up as id + " 漢字ねこ". The subject checks in WaitForMail and against GetSendHeaderList follow from that. The newline key on the hiragana board, sent through KeyboradButton with "\n", probably maps to a SendKeys Enter, and this path is never driven.

I want to insert a newline key press immediately after the candidate is chosen. Doing it there checks that the selected kanji commits before the break and that the break lands after it, not before it. I'm putting it through the existing Key helper with "\n" as the key text, so it goes the same way as the other keyboard buttons. I don't want to reach into the RichTextBox directly, because that would skip the keyboard code the test exists to exercise.

The newline may be delivered asynchronously through SendKeys, so asserting immediately could be flaky. I'll use Ui.Pump with a 3000 ms limit and wait until edit.Text is exactly id + " 漢字\n". The failure message will include the actual text so a mismatch is readable. Requiring an exact match also catches a doubled newline or a "\r\n" that the control doesn't normalize.

The expected values after that point all change. The mobile keypad section now produces id + " 漢字\nねこ\n", and after handwriting it is id + " 漢字\nねこ\n一". The mail body, with "\r\n" normalized, is expected to be id + " 漢字\nねこ\n一\n". This assumes the body keeps a trailing newline, as the existing assertion already expects. The subject becomes id + " 漢字", which assumes the subject is derived from the first line. The current expectations suggest it is, since the old subject stopped before the first newline. That expected subject has to be used both in WaitForMail and in the sent-header lookup. I should still check that WaitForMail matches on exact subject and not on a prefix. If it matches a prefix, then "漢字" would also match leftover mails from earlier runs, although the unique id should prevent that.

With this in place, the test pins down four things: the newline key inserts a single "\n" at the caret after a committed candidate, later input from other keyboards continues on the new line, the subject is cut at the first line break, and the multi-line body reaches the server with its line breaks intact. No production code should need to change. If the new wait fails, the failure will point to the hiragana board's newline handling.